When the instruction screen shuts down the shared-memory helper, it loops over all running processes and kills those whose name matches. Under Mono, a process that exits during that loop makes the name read throw, so the whole shutdown fails. The loop should skip such processes and keep going.

Right now the code takes a snapshot with Process.GetProcesses() and reads p.ProcessName on every entry to compare it with ShareMemoryProcessName. Every process with that name is killed, not just the one this screen started. On Windows the name comes from the snapshot itself, so reading it is harmless. Under Mono, a process that has ended since the snapshot has no name left to read, and ProcessName throws InvalidOperationException. That exception escapes the loop and stops the remaining processes from being checked, which can leave the helper running.

I plan to read the name once into a local inside a try/catch for InvalidOperationException only. If it throws, I skip to the next process, because a process that has already exited needs no killing. I will not wrap the whole loop or catch every exception type, since that would hide real failures. p.Kill() can still fail if the process dies between the name check and the kill; I am leaving that path alone. A test should run the screen's shutdown under Mono while other processes are starting and ending, and confirm that it completes and the named helper is gone.